In the small advocates scene, the bed advocate can end up permanently stuck. If its move to the target finishes before the 2.5-second lock after dropping starts, the lock is applied after it was freed and nothing re-enables dragging. The advocate should stay draggable once that move has finished.

Right now `Run` starts `DropAdvocates`, waits 2.5 seconds, then unconditionally sets `BedAdvocate.Draggable = false`. Separately, `BedAdvocateRoutine` moves the bed advocate to `BedAdvocateTarget` via `MoveTo` and then sets `Draggable = true`. The comment assumes the routine always ends after the lock, but that's a race. If `MoveTo` completes first, the later unconditional lock overwrites the unlock, and since the routine has already ended nothing turns dragging back on.

I'll add a private boolean that `BedAdvocateRoutine` sets right after it makes the advocate draggable. The delayed lock then only applies when that flag is still false. I could reorder the coroutines or make the routine wait for the lock instead, but that would change timing elsewhere. A flag keeps both paths as they are and only fixes the ordering case. The comment needs updating to match. A test should run the routine to completion before the 2.5 s mark and check that `Draggable` stays true. It should also check that the normal order, lock first and then routine end, still ends draggable.